The planning view model in ESAnywhere.ViewModels has several small pieces of clutter that make it harder to read. There are temporaries that are only returned, a `PlanningData.Any` result that is computed and never used, and lookup results named `isContain` even though they hold an item rather than a boolean. I want this tidied without any change to behaviour, so later edits to the planning logic are easier and less error-prone.

Right now `SavePlanningFinalList` awaits `SavePlanningService.PostPlanningDataList` into a local `ch` and then returns it. `MonthName` converts the string into a `dateNow` local before formatting it as "MMM-yyyy". `UpdatePlanningData` runs `PlanningData.Any` into `isContain` and never reads it, then runs `FirstOrDefault` with the same predicate. That is a second pass over the collection with no purpose. Further down, the seven-day loop stores the result of a `FirstOrDefault` lookup in `isContain` and tests it for null. The name suggests a bool, but the value is a `PlanningItem` that gets added to `WeekPlanningList`.

My plan is to return the awaited value and the formatted date directly, and drop the unused `Any` call. I'll use one consistent name, `existPlanningItem`, with a lambda parameter `item` instead of `cus`, in both the update method and the week loop. I'm not going further, for example merging the two lookups into a shared helper. The goal is readability with identical semantics. Nothing changes for nulls or dates that don't match, because `FirstOrDefault` still drives the null check. `Convert.ToDateTime` keeps the same parsing and exception behaviour on bad input. Nothing else should need to change. Any existing test around week list construction and updating hours on an existing date should pass unchanged, and would be the right check that behaviour holds.